The advance-fees receipt print routines in the report web service crash with a null reference when the receipt table is never loaded. This happens, for example, when the receipt type is neither of the handled values, so the table variable stays null. The print should go ahead as it does when no receipt row is found: header fields keep their empty defaults and the page build continues, without failing. This matters because printing currently aborts with an unhandled error.

In each print method, a DataTable variable (dt in this file, and names like dtFees, dttemp and receipt elsewhere) is filled from HSPR_AdvanceFeesReceipts_Base_Filter only inside conditional branches. Nothing assigns it otherwise. A comment in one sibling file says dttemp is null when strReceiptType is neither "1" nor "3". The code then reads Rows.Count and later calls Dispose unconditionally, so an unhandled receipt type throws before any header field is set. Whether the filter call itself can return null still needs a look. The guard covers that case too.

The code already has a path for "no receipt row": header strings keep their defaults and strUserCode falls back to LoginUserCode. The least disruptive fix is to treat a null table the same way. I'll add a null check in front of the Rows.Count test and guard the Dispose call. I could throw or return early for an unknown receipt type, but the sibling comments describe building the layout from detail rows even without a header, so an early exit would change behaviour. A using block doesn't fit either, because some methods reuse the variable later. This file has three near-identical methods and needs the same edit in each. The same pattern repeats across many sibling report files, and all of them need it.

A test should call a print routine with a receipt type outside the handled values. It should check that no exception is thrown, that the header fields stay empty, that the user code falls back to the login user, and that the report rows are still written. A second test should confirm that a valid receipt still fills the header from the first row.